Informational log calls across the codebase name their severity level inconsistently. Some, like the UWB channel scanner and the replication code, pass `MessageLevel.Info`, while the notification handler passes `MessageLevel.Information`. The logging API should have a single, consistent name for the informational level that every caller uses. That makes the code easier to read and search, and it keeps the callers compiling against one shared definition.

In this file, the channel-scanning loop logs three "Skipping scanning of channel" messages at `Log.MessageLevel.Info`. One fires when the channel is already marked occupied in `occupiedChannels`. One fires when the host's `supportedBandGroups` doesn't cover the channel's band group. The last fires on the first pass (`j == 0`) when the band group isn't in `prioritizedBandGroup`. Elsewhere, the replication code also uses `MessageLevel.Info`, but the notification handler uses `MessageLevel.Information`. So the informational level goes by at least two names. I'm settling everything on `Informational`, the spelling every caller will share, and each call site has to move to it.

The message text, the format arguments and the `continue` control flow all stay exactly as they are. Only the level argument changes. I still need to check where the enum is defined and how it's declared. If `Info` and `Information` are separate members rather than aliases, the enum needs an `Informational` member, and any leftover caller will fail to build. I'll grep the other projects for stray uses before I'm done. Any code that maps levels to strings or numbers, like a filter or a config parser, also probably needs a look. There's no behaviour to unit-test here. A clean build of all projects is the real check, plus maybe confirming that informational messages still pass whatever level filter is configured.